The sample-group list comparer is inconsistent. It treats two lists as equal when they share any sample group, but it builds the hash from the concatenated ids, so equal lists can get different hashes. As a result, Distinct, dictionaries and hash sets fail to merge lists the comparer considers equal. GetHashCode should agree with Equals.

Right now GetHashCode concatenates the Id of each SampleGroup in order and hashes that string. It returns 0 for an empty result, and there is also an earlier early-return of 0. Equals works differently: it counts two lists as equal when they share at least one group, so { G1, G2 } equals { G3, G2' }. Those two lists produce different hash strings. Even { G1, G2 } and { G2, G1 } hash differently because order matters. Hash-based consumers therefore split lists that Equals would unite. No hash built from ids can fix this, because "shares any element" is not transitive and cannot be partitioned. The only consistent choice is a constant, so I return 0 and let Equals decide, accepting the cost of linear bucketing.

For the test, I'll put { G1, G2 }, { G2, G1 } and { G2, G3 } through Distinct with this comparer and assert a single result. That covers reordering and partial overlap. It needs System.Linq in the test file.